The order helpers in the OrderTests class, CreateOrder and CloseOrder, are public static members of a public test class. They are test plumbing for sending ShipmentOrder and OrderClosure calls, not an API meant for outside callers. They should be usable only inside the test assembly, so nothing outside it comes to depend on them.

Today OrderTests exposes CreateOrder and CloseOrder as public static methods. CreateOrder builds a shipmentOrderRequestData payload from the order number, SKUs, order type and city, sends it through Soap.Call, and returns the LPRefNumber from the reply. CloseOrder sends an orderClosureData payload that marks the order DELIVERED with a given deliverer and time. Nothing about these helpers calls for visibility outside the assembly. Making them internal keeps them reachable from other test classes in the same project, which probably use them to set up orders, and hides them from everything else. I am keeping the class public because the test runner has to discover it, and I am leaving the signatures and default arguments unchanged.

Before doing this I still need to check two things. First, that no other assembly calls these helpers. If one does, it needs InternalsVisibleTo or its own copy of the helpers. Second, that no test framework reflection requires these members to be public. They are plain static helpers, not test methods, so the runner should not care. The method bodies stay the same, so behaviour is unchanged, and a successful build plus the existing tests passing is enough to confirm it.